When one of the shared retry policies, RetryPolicies.RetryPolicyGettingData or BackgroundWorkerPolicies.RetryPolicyUpdatingData, logs a "Failed to update data, retry #n" entry and the Polly context has no TenantCode, the entry should carry the tenant "UNKNOWN". That fallback looks like it is never reached, so these entries probably get an empty tenant and an empty correlation ID. An entry without a correlation ID should have none, not an empty string. Offline log entries need to be attributable, so the fallback should actually apply, and a test should cover it.

Both retry policies build the log metadata with Convert.ToString(tenantCode) ?? "UNKNOWN" and Convert.ToString(correlationID). Convert.ToString on a null object returns an empty string, not null, so the null-coalescing fallback never fires. The tenant comes out as "" and the correlation ID as "" instead of "UNKNOWN" and null. Switching both call sites to tenantCode?.ToString() ?? "UNKNOWN" and correlationID?.ToString() keeps real values as they are and lets a missing value flow through as null. The same expression appears in both policy classes, so both have to change together. It still needs a check that LogMetaData.Create accepts a null correlation ID.

For these two policies the existing test in SharedRuleTests only counts attempts with a single retry, so it never looks at what their retry handlers log. I want both policies to actually reach a retry with a context that holds only the Logger. I set NumberOfRetries to 2 on both and run them concurrently with a failing delegate and a cancellation token. Then I poll the offline log store until two "Failed to update data, retry #1.  down" entries exist, one per policy. The retry is logged before its wait, so I can cancel right after that point instead of sitting through the backoff. Cancelling means I have to expect an OperationCanceledException from the combined task.

After that, every "Failed to update data" entry should have (TenantCode, CorrelationID) equal to ("UNKNOWN", null). I restore BackgroundWorkerPolicies.NumberOfRetries to 3 after this block rather than before it. The existing RetryPolicyHandlingExceptions check that follows can reuse the same context and store, so I hoist those two so they are defined once.